Two places parse the number of steps per decade out of a log-scale descriptor's name (e.g. 25 for "LOG25", 10 when the name has no number). One is the primary sweep setup's step counting and the other is a sampling setup's time calculation. Each carries its own copy of the same digit-scraping code. Their results must always agree, so the sampling code should rely on the sweep setup's logic rather than keeping a second copy that can drift.

In SmuPrimarySweepSetup, a private static StepsPerDecade pulls the digits out of the scale's ToString(), parses them, and falls back to 10 when parsing fails or the value is not positive. The sampling setup's private SamplesPerDecade does exactly the same, only on its own scale field. Both are private, so the sampling code cannot reach the sweep's version today. I make StepsPerDecade internal and static, move it into an internal-methods section, and update its summary to say it serves both sweeps and samplings. The sampling time formula then calls SmuPrimarySweepSetup.StepsPerDecade(scale), and SamplesPerDecade goes away. An internal helper keeps this inside the assembly and avoids making it public.

The behaviour has to stay identical. All digits in the name are concatenated, a name without digits gives 10, and zero or a failed parse also falls back to 10. A test should check "LOG25" → 25, a plain "LOG" → 10, and that log sampling times equal interval × 10^(index/steps) for the same scale.